The shared UI base that buttons, masks and sprites derive from has renamed its accessors: the touch handler is now exposed as touchableObject and the mesh as meshWrapper, with colour set through a capitalised Color property. The photo-taking view still uses the old touchable and rectMesh names, so it no longer builds against the updated base, and the whole project fails to compile until it does. The view should build again and keep working exactly as before.

TakePhotoView wires everything in Awake. The take-photo, share and back buttons get click handlers through touchable.SetClickEvent. The mask swallows touch-down through touchable.SetDownEvent returning true. ShowBlackMask starts the mask's alpha at 0 through rectMesh.alpha, and iTween then raises it to 0.8 over 0.5 s through OnMaskUpdate. The shared component these fields come from probably no longer exposes touchable or rectMesh. Other call sites across the project, such as HelpDialog, FirstPurchaseDialog and TutorialBootStrap, are moving to touchableObject and meshWrapper, so every use here has to follow.

I am doing a straight rename rather than adding an old-name alias on the base class. An alias would keep two names for the same thing, and since the other dialogs are switching, there is little reason to keep the old spelling. Several dialogs change colour by assigning the capitalised Color. This view only touches alpha, which keeps its lowercase name on meshWrapper, so nothing here uses colour at all. The handler bodies, the tween values and the mask's touch-blocking stay exactly as they are.

Further files beyond these dialogs probably still reference the old names, so I should search the project for any remaining touchable and rectMesh uses until it compiles cleanly. A check should confirm three things. The three buttons still fire their handlers. Touches on the mask are still blocked. The mask still fades from transparent to 0.8 when a photo is taken.